A line mover with a rigidbody ignores its own rotation: it always moves straight up or down the world Y axis, even when the unit is turned. It should move along its rotated axis, as the non-rigidbody mover presumably does, and keep motion across that axis from other sources.

In SK_LineMove, the rigidbody branch builds a new velocity from the old x component and speed as y. A rotated unit therefore still travels vertically in world space. The intent of keeping other motion holds only when the unit is unrotated. I want to replace only the velocity component along unit.transform.up with speed, and leave the perpendicular part alone. Adding up times (speed minus the dot product of the velocity with up) does exactly that. When the unit has no rotation this reduces to the old behaviour, because up is world Y.

For the test I add a second line mover, "line2", with a rigidbody to the MechMove scene. Probably it is rotated so its up points along +X, and I still need to check the scene has it set up that way. After Engine.Run(60), it should have advanced one unit in x to one decimal place, and its y should stay where it started to two decimal places. That pins down both the direction of travel and that no vertical drift remains.